The desktop project does not build. DesktopModule is split across several files, but one part declares it as a Module while the others declare it as a Partial Class. Several of those parts also each declare the same public constants, such as the company name and the Docotic licence strings. As a result the AutoRename dialog, and everything else, cannot be compiled or shipped. I want the project to compile cleanly with DesktopModule as one consistent type. The AutoRename dialog should keep loading the same stored content and search-field settings it reads today, with no change in behaviour.

In AutoRename's Load handler, the content field, the three search fields and their three lengths are read with a bare call to MyGetSetting. The company key is "BralaTor Systems", the section is "Win2PDF" and the option is RegistryValueOptions.None. A bare name like that only resolves because VB promotes the members of a Module into the enclosing namespace. That convenience is what breaks once DesktopModule becomes a single Partial Class. The URL-to-PDF part is currently declared as a Module, and it has to match the other partial declarations. Once every part is a Class, MyGetSetting is no longer in scope here without qualification, and this file stops compiling.

I could keep DesktopModule a Module everywhere, which would save touching call sites. The other partial files already declare it as a Class, though. Unifying on Class is the smaller and more consistent move. So I qualify each call as DesktopModule.MyGetSetting, which probably relies on MyGetSetting being a Shared member. That needs a quick look, because an instance member would not compile from here. I could add an Imports for DesktopModule instead, but explicit qualification matches what AutoRename2 gets. It also keeps it obvious where the setting reader lives.

The arguments stay exactly the same: the same key names, defaults of "" and "0", and the same option. Nothing about which values are read should change. The comment above notes that the length fields are read as strings and converted implicitly to Integer, so a stored non-numeric value throws during Load. That conversion is untouched by this work. The same applies to the later sample extraction through CopyPageObjects.GetTextFromField, which runs only when _contentfield is non-empty and _pdf is set.

Other places need matching edits. AutoRename2 gets the same qualification for its "BriviRex" reads, including the direction fields. The duplicated constants such as WIN2PDF_COMPANY, ERROR_BAD_FORMAT and the licence strings must leave all but one definition. The HTML conversion call should target convertUrlToPdfAsync, now made Shared. Beyond a clean build, a test should pin down that opening AutoRename with known stored values fills the fields and lengths as before.